The decal-routing code for linked decorations and rope decor is hard to read. It uses throwaway names such as `flag`, `component`, `rand`, `iter`, `piece` and `piecedic`, and its lambdas spell out parameter types that the compiler already infers. In the rope case, `piece` actually names a set of controllers, which makes the logic easy to misread. I want this code cleaned up so that each name says what the thing is: a cloth piece, that piece's controllers, the number of random picks. Behaviour must stay exactly the same. This is a readability pass only.

Three places route a decal instruction to a DecalControllerBehaviour, and each follows the same pattern. If no controller in a collection matches `instruction.type`, the code adds a new component to a game object, sets its `DecalDescriptor`, calls `Decal(instruction)` and stores it. Otherwise it finds the first matching controller and forwards the instruction to it. The first two cases attach to `Linked._obj.gameObject` or `linked._obj.gameObject`. LinkedRopeDecor instead makes between one and three random picks from `linked.clothPieces`, and for each pick it keeps a per-Rigidbody2D HashSet in a dictionary.

The problem is only the naming and the noise. `bool flag = !...Any(...)` followed by `if (flag)` adds a variable that tells the reader nothing. `component` hides the fact that the object is a controller. The rope loop is the worst case. There, `rand` is the cloth piece, `piece` is the set of controllers, `iter` is the pick count and `piecedic` is the map from piece to controllers. A reader has to decode each name before following the logic. The lambdas `(DecalControllerBehaviour e) => ...` also repeat a type that inference already supplies.

The plan is to rename without restructuring. I will inline the `Any` check into the `if`, rename `component` to `controller`, and drop the explicit lambda parameter types. In the rope loop, `rand` becomes `piece`, the old `piece` becomes `controllers`, `iter` becomes `picks`, and the dictionary becomes `pieceControllers`. The explicitly typed temporary HashSet goes away, and the new set is constructed directly in the `Add` call.

I considered pulling the shared find-or-create pattern into one helper, because the same block appears three times. That changes structure rather than just names, though, and the rope case works on a per-piece set instead of the class-level list. I also thought about replacing the ContainsKey/Add/TryGetValue sequence with a single TryGetValue that falls back to creating the set. It would be tidier, but it is a separate change. Keeping each step the same makes this pass easy to check for equal behaviour.

On edge cases, the order of operations must stay the same. The controller gets its descriptor before `Decal` is called, and is added to the collection afterwards. The rope loop keeps `UnityEngine.Random.Range(1, 4)`, and the comment about the integer overload excluding the max still holds, as does the note that the same piece can come up twice. The early returns on `IsActive`/`IsinAltMod` and `shouldbeDirty` stay untouched. The dictionary is private, so the rename cannot break callers, and `linked` and `Linked` keep their names. Elsewhere the same naming cleanup applies: the LateUpdate that disables the map loader's first child renames `raing` to `weather`, with logic unchanged.

A test should pin down the routing. The first decal of a given type on a target creates exactly one controller with a matching descriptor. A second decal of that type reuses it instead of adding another component. For rope decor, the same type on two different pieces yields one controller on each piece. A repeated pick of the same piece does not duplicate its controller. The number of picks per call stays between 1 and 3 inclusive.